In the per-kitchen (K) report printed from cmdPrintK, the day columns of each kitchen table, such as 飲料(K2), are not labelled with their day numbers. They should read 1, 2, 3 and so on up to the total and average columns, so readers can tell which day each figure belongs to.

In fmAP306, the header for each kitchen table is built from vKPName and vKPType in parentheses. A loop from 1 to vDateDiff then appends "#" plus ValFS(Format(I, "DD")) for each day, and the 合計 and 平均 headings follow. I is an integer, not a date, so "DD" is not a day pattern here. It probably falls through as literal text, and every day column ends up with the same meaningless label instead of its number.

The fix is to format I with a plain numeric "00" pattern and keep the ValFS wrapper. ValFS probably turns "01" back into a plain "1", which is what I'll test for. I'll leave the rest of the header alone and only correct the per-day format. The report test should pin this down by finding the 飲料(K2) row, skipping its name cell, and checking that the next three cells are "1", "2", "3". That covers both the numbering and the order.